Computing the size of the picked root node throws. The root has no input connector, so the size calculator fails on it. The area calculator handles the same node without trouble. A root with no input should just report no size, so spreadsheet generation works when the root is included.

GetNodeSize already returns a nullable double and exits early when a parameter value is found. After that it looks up the element, reads its thickness, and uses node.InputConnector with no check. The existing comment admits that a node without an input connector throws at this point, unlike the area calculator. The picked root is exactly that kind of node, so it fails. A root has no area, so it makes sense that it has no diameter either. Returning null fits the nullable return type and matches how the area side behaves.

I'll put the null check after the parameter lookup and before the repository call. That way a parameter override on the root still wins, and no element is fetched when nothing will use it. The doc comment should describe the null result. Callers of GetNodeSize probably need a look to confirm they handle null for the root. Tests should check that a connector-less node returns null without throwing, and that a parameter value still takes precedence.